Our two stored-procedure helpers in the persistence layer, ExecuteSqlCommand and ExecuteSqlDataAdapter, always talk to the database through the SQL Server client, whatever provider the configuration names for the data context. So a deployment configured for a different ADO.NET provider can run Entity Framework queries but not these procedure calls. Both helpers should use the same provider the context is configured with. The connection string, the timeout setting, the parameters and the shape of the returned results should all behave as they do today, so existing callers keep working.

Today both methods build a new SqlConnection from the connection string, wrap the procedure name as "[dbo].[name]" in a new SqlCommand, and set CommandType to StoredProcedure. They add the caller's parameters and apply the TimeOutSqlCommand setting, which is in minutes, as CommandTimeout in seconds. ExecuteSqlDataAdapter then fills a DataTable through a SqlDataAdapter and converts it with ToListOf<T2>. The provider is fixed in code, while DataContext.Database.Connection already carries the provider the settings chose. That mismatch is the whole problem.

I'll ask DbProviderFactories.GetFactory for the factory of the context's connection, create the connection from it, and then set the connection string the caller passed. Commands come from conn.CreateCommand, so they belong to the same provider. I could have asked the factory for a data adapter to keep the Fill call. But CreateDataAdapter can return null for some providers, and it adds a second object that must match. Opening the connection myself and loading the DataTable from ExecuteReader works with any provider. Fill used to open and close the connection on its own, so the explicit Open is needed now. The using block still disposes the connection, and the reader sits in its own using.

Some edge cases need care. The parameters come in as object[] and go straight into Parameters.AddRange. Any caller still building SqlParameter objects will probably fail once the provider is not SQL Server. So callers of both methods need a look, and they should create parameters through the command or the factory. The bracketed "[dbo].[...]" name is SQL Server syntax, and I'll check whether the other configured providers accept it. The comment about a missing key giving 0, meaning no timeout, describes SqlCommand; other providers may treat 0 differently. Null parameters are still skipped. The System.Data.SqlClient using can stay, since other code in the file may still need it.

A test should pin down a few things. With the context on SQL Server, both methods should return the same rows and the same mapped T2 objects as before. The command timeout should still equal sixty times the setting. Passing null parameters should still work. A second test should check that the connection created has the type of the context's provider, not SqlConnection.